The go-to dialog for the log table is broken. Its page-count logic checks for a page type that doesn't exist, so paging by row count never computes the number of pages. The page and ID number boxes also open with an empty display format, so no digits can be shown or typed. Page count should follow the row count, and each box should show as many digits as its largest allowed value.

Right now the dialog and `timer1_Tick` both test `_lp.PageType == LogPanel.PAGETYPE.CHAR`. The page type enum has `COUNT = 0` and `TIME = 1`, so `CHAR` is probably not a member at all. The intended branch is the one where pages are fixed-size blocks of `TableMaxLength` rows. I'm switching both checks to `PAGETYPE.COUNT`, which keeps the ceiling division `(RowsCount - 1) / TableMaxLength + 1`: 250 rows at 100 per page gives 3. The dialog also reads the DATE column through `LogPanel.DATASTATE.DATE`, so that enum has to exist in the panel with DATE at index 1.

The number boxes get `""` as their format. Elsewhere the format strings are moving to `'\0'` as the digit placeholder, for example `"\0\0\0" + DotSymbol + "\0\0s"` for the filters. An empty format most likely leaves the box with no digit positions. Rather than hard-coding a width, I size each format from its own upper bound. For `nbPage` that is `PageCount.ToString().Length`; for `nbID` it is `idMax.ToString().Length`, where `idMax = IDcount + 1`. A single page still gets one digit. `timer1_Tick` recomputes `PageCount` without re-initialising `nbPage`, so how the box behaves when the count gains a digit still needs a look. A test should pin the page count for `COUNT` paging and check that each format's length equals the digit count of its maximum.